On the company master form, the pre-fill from the company registry fills the boxes the save reads: company name, email, pin, address lines, city and date of incorporation. The user then sees a second, separate set of boxes for those same fields, and whatever they see and edit there is not what gets saved. The form should show one box per field. Pre-filled values should appear in the visible box, and a company saved after a pre-fill should carry the filled name, email and pin into the company and address records.

Right now, when the form builds its layout, it collects every control field into `all`, takes each one off the form and, unless it is an empty label or an empty group box, panel or tab control, places it in a cell of a scrolling FlowLayoutPanel. Both `txtCompanyName`, `txtComMailID`, `txtPinCode`, `txtAdd1`, `txtadd2`, `txtcity` and `dpdateOfincorporation` and their visible counterparts end up on screen. For a new company those counterparts are `NewCompanyControl1_companyname`, `WebText_RegEmail` and so on. For an update they are `txt_CompanyNameB`, `txt_regemailid` and so on. The prefill writes into the first set, and the user types into the second. I need each field to be one value under two names.

Copying values between the pairs at prefill and at save would work, but every other reader or writer would then need to know about the copy. Instead, I will point the prefill fields at the on-screen boxes before layout. The choice depends on `bEditFlag`: the update-screen boxes when editing an existing company, the new-company boxes otherwise. I drop the original prefill controls from `all` so they get no cell. They still have to be removed from `Me.Controls`, though, or they would stay on the form. So the loop runs over `all` concatenated with the saved original array, removes each control, and skips laying out the originals. That array must be captured before the fields are reassigned. `bEditFlag` has to be set before this layout code runs, which is worth checking.

The test should pin the whole path. After pre-filling from the registry, `NewCompanyControl1_companyname`, `WebText_RegEmail` and `WebText_RegPin` hold the filled values. Then, after setting a display name, user name and password and clicking save, `comaster` gets one row with that company name. `tblAddress` gets one row with the pin and the filled email.